This local-storage connection class no longer satisfies the shared storage-provider contract, so the project can't compile. It is missing rename, the two download overloads, upload and cache flushing. It should meet the contract again without pretending to support transfers it can't do.

The storage-provider interface now also asks for renaming by path and new name, downloading by file entry or by file name with progress, cancellation and a seekable flag, uploading a stream into a folder with a known length, and flushing a cache. This class is built around StorageFile and has none of those members. It fails to compile, and so does a sibling class in the same namespace, which gets the same treatment. The remote WebDAV-backed service implements rename as a move inside the same folder. Here I won't copy that, because these local stores have no real transfer path. So rename, both downloads and upload throw NotSupportedException, and callers learn clearly that the operation isn't available instead of getting a silent no-op.

FlushCacheAsync is the exception: there is no cache to flush, so it returns Task.CompletedTask, and callers that flush every provider in turn won't trip over it. The CancellationToken parameters need System.Threading in the usings. A test should check that each unsupported member faults with NotSupportedException and that the flush completes without error. Other implementers of the interface probably need a look too.